This geometry class declares that it implements IGeometry and ICurve, but it lacks the members those interfaces require: the envelope, emptiness, geometry type and spatial reference from IGeometry, and the from/to points from ICurve. The Geometry assembly therefore does not build, and callers cannot use the class through either interface. It should satisfy both interfaces the same way its sibling geometry classes do.

The class already exposes native-backed members such as SetIDs(fromID, toID) as public virtual extern methods marked InternalCall. It has nothing for Envelope, IsEmpty, GeometryType, SpatialReference, FromPoint or ToPoint. Since the class lists IGeometry and ICurve among its interfaces, the compiler probably reports unimplemented interface members, and any code that casts an instance to IGeometry or ICurve has nothing to dispatch to. The sibling geometry classes need the same six members. Some of them also gain public Centroid, PointCount, get_Point, MAware and ZAware, but this class needs only the six interface members.

I will add these six members as explicit interface implementations rather than public virtual properties. That keeps the public surface of the class as it is and avoids clashing with any same-named member that another implemented interface might bring. Each property is extern and backed by the runtime. The InternalCall attribute has to go on each accessor, not on the property. The accessors must match the interfaces exactly. Envelope, IsEmpty and GeometryType are read-only. SpatialReference, FromPoint and ToPoint need both a getter and a setter, and a missing setter would still leave the interface unsatisfied. The other classes that declare IGeometry or ICurve probably need the same check. A test should pin down that the assembly builds, and that an instance used as IGeometry and as ICurve exposes these properties with the right types and accessors.